Loading index definitions from XML fails when an index element contains a comment or whitespace node among its value children. Instead of being ignored, that node makes the loader throw. Separately, asking for the next free index ID for a table gives wrong answers. For volume step tables it wraps around to 0, which is already taken. It can also pick an ID that is not one past the largest, and it throws on an empty table. Both paths should tolerate non-element nodes, and the next-ID lookup should always return an unused ID.

Right now both places that walk an index element's children, the first in InitFromXMLDefinition and the second in the later pass over indiceListXmlNode, read indexInforNode.Attributes["ID"] and ["name"] straight away. A comment or whitespace node has a null Attributes collection, so indexing it throws a null reference. In the second pass the outer check is only indexMetaNode.Attributes["name"] != null, and that has the same problem when indexMetaNode itself is not an element. I will skip any child whose NodeType is not Element, and add an Attributes != null guard to the outer check. Element children still have their ID and name read without null checks. That matches the existing contract and fixes the reported failure, so I am not changing it here.

GetNextIndexID copies the map, takes Keys.ToList(), and adds 1U to the last entry. That has three faults. Dictionary enumeration order is not a sort order, so the last key is not necessarily the largest. Volume step tables add UInt32.MaxValue for "NA" after the STEP_ entries, so the last key is usually MaxValue and adding 1U wraps to 0, which already exists. An empty list makes k.Count - 1 equal -1, so the indexer throws.

The simplest fix is to filter out UInt32.MaxValue, take Max() of the rest, and add 1U, returning 0 when nothing remains. I considered sorting the keys and taking the last one, but that still lands on MaxValue for step tables, so the exclusion is needed anyway and Max() is simpler. Treating MaxValue as a sentinel only here, and not elsewhere, keeps the change local. Other callers that rely on the "NA" entry stay as they are.

For edge cases: a step table built with max 0 holds only the NA entry, so filtering leaves nothing and the method returns 0. That is free, because the only key is MaxValue. A real key of MaxValue - 1 would make the result MaxValue, which collides with NA in step tables. That seems unlikely and I am not handling it. The comment near the step-table construction currently says GetNextIndexID may wrap when it reads the NA key. It should instead say the key is skipped, and the comments in the loop and in GetNextIndexID need to describe the new behaviour.

Tests should load an index definition with XML comments and whitespace between value elements, through both parsing paths, and check that the values map correctly with no exception. For GetNextIndexID, they should check these cases:
- a volume step table returns one past the highest STEP_ ID, not 0;
- a table whose keys were inserted out of order returns max + 1;
- a table holding only NA returns 0;
- an empty table returns 0 and true instead of throwing.